Forms that are shown modally with ShowDialog and dismissed through their Exit menu item or Exit button only hide themselves. The caller gets no clear result. Dismissing frmSiteRank, and the app's other hide-on-close dialogs, should report a definite outcome so callers can tell cancel from confirm.

In frmSiteRank, both tsmExitSiteRanker_Click and btnExit_Click just call Me.Hide() inside a Try that logs any exception. When the form is run with ShowDialog, hiding does end the modal loop. But nothing sets DialogResult, so whatever the caller reads is probably a default or a value left from an earlier showing, not a real "cancelled". These two handlers mean "leave without acting", so I set Me.DialogResult = DialogResult.Cancel just before the Hide.

I keep Hide() rather than switching to Close(), because the forms are meant to persist and keep their state between showings. Setting DialogResult is the smallest change that makes the result explicit. The same pattern has to go into every other hide-on-dismiss form: Cancel on exit, close and escape paths, and OK on confirm paths such as btnDone, btnOK and the quick-list apply. A test should show frmSiteRank modally, trigger each exit path, and assert that ShowDialog returns Cancel. It should also check that the form is hidden, not disposed.